Server addresses are hard-coded into the code: the demo database host, the update download location and, in other places, the license and templates databases and the AI endpoint. Moving to new servers means rebuilding the app. These addresses should be configurable in application settings, with no code edits.

In this file, when connect.IsDemo is true, connect.strcon1 is built from a literal host string. The required-file download also uses a literal baseUrl ending in /LabDevice/. Other files repeat the same pattern: the license check, FrmTemplates, the version check, the updater download and the AI client all embed their hosts directly. The project already reads My.MySettingsProperty.Settings for values such as ver, so the simplest fix is to add user settings (demo_host, update_host, license_host, templates_host, ai_endpoint) and build strings from them. A config-reader class or a single connection factory would be more churn for a mechanical change.

The catalog, user and password parts stay as they are, and only the host becomes configurable. update_host should be stored without a trailing slash, because each call site adds "/LabDevice/..." or "/mtt/...". Otherwise the URLs get a double slash. The new settings also need entries in the settings designer and in app.config, which still need a look. A test should check that the demo connection string and the download URLs pick up the configured host and keep the same paths.